The creditors' meeting notice text builds several times by appending the hour and a two-digit minute for the meeting start, the end of participant registration, and the window for reviewing documents. In several of these places the minute value is turned into a string twice before padding. The output is correct, but the redundant call is noise, and it is inconsistent with the neighbouring registration-start line, which converts only once. Please tidy these spots so every time fragment in the notice is built the same way. The generated wording must stay exactly the same.

The notice is assembled in more than one long concatenation appended to `result`. For `AssemblyDate`, `AssemblyRegEnd`, `AssemblyDocBegin` and `AssemblyDocEnd`, the minute is produced as `Minute.ToString().ToString().PadLeft(2, '0')`. The second `ToString()` on a string just returns that same string, so the behaviour is fine. "9 часов 05 минут" already comes out as the comment above the first append describes. The problem is readability and consistency. `AssemblyRegBegin` already uses the single-conversion form, so the same idea is written two ways a few lines apart. That invites someone to wonder whether the double call matters.

I drop the extra `ToString()` in the four places and leave everything else alone. I could pull the "H часов MM минут" pattern into a small helper, since it repeats five times, but that is a larger refactor. It would also change how the sentences around it are built, and the ask is only to tidy this. Switching to a format string such as `ToString("00")` would also work. I keep `PadLeft(2, '0')` to match the existing registration-start line and the comment, so the notation stays uniform. Hours stay unpadded, as before.

Nothing else in the method needs to change. Phone fallback, addresses and date formatting are untouched. Because the resulting text must be byte-for-byte identical, a useful test generates the notice for times with single-digit minutes (for example 9:05 and 14:00) and double-digit minutes, and asserts the exact substrings: "9 часов 05 минут", "14 часов 00 минут", and so on for each of the meeting, registration end and document review times.